Editing a pending monthly bill so that it moves to a month where the same contract already has a cancelled bill currently fails with a raw database error. The edit should instead be rejected with the friendly "bill already exists for this month" message, and the service should stay usable afterwards.

In MonthlyBillService.UpdateAsync the edited fields are copied onto the tracked bill, TotalAmount is recomputed, and SaveChangesAsync is called with nothing around it. A cancelled bill keeps its row for that contract and month, and the unique constraint sees that row. So moving a bill onto that month throws a DbUpdateException up to the caller. Checking only non-cancelled bills beforehand would miss this case. I will catch the exception with the existing IsDuplicateBillException filter and return the same Thai duplicate message. I also have to reload the tracked entity. Otherwise the bad change stays pending in the context, and the next save in the same scope, such as MarkPaidAsync, would fail again.

The test extends the existing update scenario. It creates a bill for month 3, cancels it, moves the edited bill to month 3, and expects the duplicate message. Then it checks that MarkPaidAsync on the original bill still succeeds, which shows the reload cleared the bad change.